The payment-method grid fails to load when a payment method was saved from the payment-method form with an empty FacturaE type code. Rows with an empty code should show a blank FacturaE type, just like rows with a null code, so the grid loads.

Right now the grid load builds a display-only FACTURAE_TIPO column from COD_FACTURAE_TIPO, and it only skips rows whose code is DBNull. Frm_FormaPago probably stores an empty string, not null, when no FacturaE type is picked. That empty value gets past the DBNull check. It is not a defined PaymentMeansType member, so GetName returns null and the Replace call after it throws, which ends the whole load.

I could add a second check for an empty string next to the DBNull one. Converting the cell with Convert.ToString handles both cases at once, because it turns DBNull into an empty string. So one comparison against string.Empty skips null and empty codes together, and those rows keep FACTURAE_TIPO as DBNull. Whitespace-only codes would still pass the check and probably still throw. A test should load rows with a null code, an empty code and a valid code, and check that only the valid row gets a type name.